Several test classes in POS.Tests.Expert each carry their own private reflection helpers: reading private fields, calling handlers, clicking OK and answering message boxes. The copies have already drifted apart. I want these helpers to live in one place, shared by all the form tests.

This test class has its own private Field<T>. It uses GetField with NonPublic|Instance on the runtime type only, so it fails when the field is declared private on a base class. Other test classes have their own copies of Field, Call, ClickOK, AnswerYes, CloseBoxes and Enter. One set already walks BaseType to find inherited members; another does not. The differences come from copy-paste, not from any real need.

I will move them into one internal static class in the same namespace. Each test file then imports it with a using static directive, so call sites such as Field<RadGridView>(...) compile without edits. The shared Field walks the base types, which covers every caller. A test file that needs a different ClickOK, one that sets DialogResult from the cmdOK button first, can keep a local version. Inside that class the local method shadows the imported one. In this file I only delete Field and add the import. The BindingFlags usage in this file probably goes away with it, but the System.Reflection using may still be needed elsewhere, so I should check. The existing tests passing unchanged is the check.